On the Android build, pressing the menu button while a panel is open should close that panel and hide the back button. Today it does not: the open panel is not dismissed as expected, so users cannot close the menu panel they are in with the same button.

The panel-switching method has a branch meant to close the panel when the request is for the panel that is already open: `activePanelIndex == panelIndex`, the panel is active, and `!isActive`. It checks `menuPanels[panelIndex].activeSelf` only after the foreach that deactivates any active panel. So by that point the selected panel has probably just been turned off, and the close branch can never match. The close step, which deactivates the panel and `goBackButton`, is then skipped.

I will read `activeSelf` for the requested panel into a local before the loop, and use that in the close condition. Moving the deactivation loop would touch the open-panel path too, so capturing the prior state is the smallest change. The index guard above already returns early on bad input, so indexing `menuPanels[panelIndex]` there is fine. A test should open the class on a phone, press the menu button, open panel 3, and press the menu button again. It should then assert that neither `AndroidPanel3` nor `AndroidBackButton` is active.